The camera does not move when the Options sheet opens, and it does not return to the welcome view when leaving Options. Opening any sheet should fly the camera along its path, and going back should bring it to the welcome position. The UI test should check camera placement so this cannot silently regress again.

In Sheet_913_manager, the case for Sheet.Option entering Options assigns WelcomeToOptionsPath to ExamplePath and sets mode to once, but never calls Play(). So the camera stays put. The back case only assigns the path, with an empty line where the reverse setup should be, so nothing animates on return either. I add ExamplePath.Play() on entry. On exit I set mode to CameraPathBezierAnimator.modes.reverse and then call Play(). Setting the reverse mode on the same path is probably simpler than adding a second Options-to-Welcome path. The other sheets' cases likely already do this, but that still needs a look.

The test loops over "Shop", "Company" and "Options". I want it to pin down camera position, not just fuel text. After MessageOk I wait 2.3 instead of 0.5 so any earlier return animation has finished. Then I assert that eye.position equals (0, 2, -10). After clicking a sheet I assert the camera has moved away from that point. After the loop, one more MessageOk and wait checks that the final back from Options also restores the welcome position.